The gzip+Base64 stock and price/item payloads sent as form fields to the delivery platforms are percent-encoded by hand, and only three characters are escaped. The field values should be encoded with standard, complete form-data escaping, so that the platforms always decode exactly the Base64 string we produced. The same fix applies in both client files that build these requests.

Today the stock upload and the price upload both compress the JSON with GZipCompression, Base64 it, and append it after "stocks=" or "items=". The escaping is a chain of Replace calls that turns "+", "/" and "=" into %2B, %2F and %3D. Base64 output only contains letters, digits and those three characters, so the chain works in practice. But it is an incomplete encoder that looks deliberate, and it is duplicated across four call sites. Uri.EscapeDataString is the framework's data-escaping routine and covers the same characters along with anything else reserved. I prefer it to writing a helper or adding more Replace calls. The output for valid Base64 should be unchanged, since the escapes are the same uppercase hex forms.

The other client has the same pattern for app_poi_code with stocks and items, so I'm changing both files together. Very large payloads are worth a check, because older frameworks limit the input length of EscapeDataString. mch_id, shop_id and app_poi_code are still concatenated unescaped, which probably deserves a look. A test should check that the encoded field decodes back to the original Base64 and then to the original JSON.